Purchase outcomes are described by two different kinds of the same name, and the success case is named after the act of buying, not the state it leaves. A restore that brings a plan back is also success, so the plans screen should treat "the plan is now active" as one outcome for both purchase and restore, and keep recording and reloading correctly.

After a purchase, PlansViewModel records the card's source and reloads when the outcome is Purchased or Scheduled. It reloads but does not record on NotConfirmedYet, because that outcome's later confirmation does the recording. Restore reloads only on Purchased. There is also an older PurchaseOutcomeKind in GalneZo.AppCore.Billing, with members such as Completed, Pending, Restored and Refunded. Two enums with one name invite the wrong import, so I am dropping the old one. I am also renaming the success member to Active, because both a fresh purchase and a restore end in an active plan. That one name serves both paths and needs no separate Restored case.

In this view model I only swap Purchased for Active. The Scheduled and NotConfirmedYet handling stays as it is, so a pending sale is still not counted twice. The billing service that builds these outcomes, and anything else that switches on the old names, probably needs the same rename. The ShouldTell logic the old enum's comment mentions still needs a look. Tests should pin four things. A purchase that comes back Active or Scheduled records the source once and reloads. NotConfirmedYet reloads without recording. A restore that comes back Active reloads. Any other restore outcome does not reload.